On the base site settings screen, saving the configuration can store the wrong base site coordinate type. Picking the BLH or XYZ entry in the spinner should store LLH or XYZ. Today a wrong type changes how the base site is restored when the config is reloaded.

When the config is saved, BaseSiteType is set by passing only Resources and SelectedCoorTypeItem to AtomTypeParseMethods.GetCoordinateTypeByString. That parser probably compares the label against a fixed set of strings. This screen's spinner shows its own labels, coordinateType_BLH and coordinateType_XYZ, so a real selection probably does not match and falls through to the default. Other screens show the same kind of mismatch. The define-point activity uses atom_latitudelongigutde and atom_xyz, and the two-point screen uses WGS84DegMinSec and ECef. So I will add an overload that takes the string ids of the caller's latitude/longitude and XYZ labels. It returns LLH or XYZ on a match and GRID for anything else, such as the north/east label. Teaching the shared parser every screen's labels would keep growing and could make labels collide, so I pass the ids at each call site instead.

Because both sides go through Resources.GetString, the comparison holds in whatever locale is active. A test should select each spinner entry and check that LLH, XYZ and GRID are stored. It should also check that the type survives a save and reload through LoadBaseSite.